The screens built on GameModeBase share lifecycle and navigation methods, but the settings screen calls them through opaque short names such as ac(), A("Settings"), A(action, false), b(false) and this.A(context, screen). Other screens already use different names for the same hooks, including BuildMenu, BuildScreen, OpenScreen and OnActivate. This makes it hard to see where a screen builds its items, sets its title, wires the back handler or navigates. I want the settings screen and its sibling screens to use one consistent set of descriptive names, with no change in behaviour.

Today SettingsScreen overrides ac() to build its menu. Inside it, A("Settings") sets the screen's name. Both MenuBuilder columns attach to the screen. A(new Action<UpdateContext, Worker>(OnBack), false) registers the back handler, and b(false) turns off a flag that looks network-related. OnBack, ReopenSettings and every Open* handler except OpenLanguageMenu move to another screen through this.A(context, new X()). Because A is overloaded for a string, an action and a navigation, nothing at the call site says which one is meant. Other screens call the same base members OpenScreen, OnActivate, BuildMenu and BuildScreen, so readers find several names for one concept.

I am settling on one set of names across the family. BuildItems is the build hook, and SetModName sets the title. SetStartHandler registers the back or start action and SetNetworked sets the flag. NavigateTo switches screens, Attach is the per-update hook, and ResetHint restores the default hint. I could keep one of the existing names, such as OpenScreen or OnActivate, but neither says clearly that it navigates, and BuildScreen clashes with the other build names. The renames belong on GameModeBase itself, so every override and caller has to change in the same pass. That covers SettingsScreen, LanguageScreen, AccessibilityScreen, PlayStationOptionsScreen, OnlineLobbyScreen and the wagons screen, plus any other subclasses the compiler flags.

Some spots need care. Some screens override the navigation hook. The wagons screen disposes an input entry before calling base, and OnlineLobbyScreen just forwards to base. These overrides must stay overrides of the renamed virtual, or they will silently stop running. OnlineLobbyScreen's Attach currently calls base.A(context), and it should call base.Attach. I am leaving the argument values and the MenuBuilder members exactly as they are, including lJ.A, BZy and the F(false) calls after a reopen. I am also leaving the navigation targets alone, even where one looks odd: AccessibilityScreen.ReopenAccessibility opens LanguageScreen. That is a separate question.

Since this is a pure rename, the build is the main check. Beyond that, I would test the behaviour that must not change. Back from Settings returns to MainMenuScreen. Each Settings button opens its sub-screen, and back from each of those returns to SettingsScreen. The wagons screen still runs its disposal before it navigates.